Two spots in the BridgeTest form store a value in a local variable only to hand it straight back. One is the method that builds an EllalinCanDS301Device. The other is the tree view selection handler. Fold these single-use temporaries away so the code reads more directly, with no change in behaviour.

The factory method builds an EllalinCanDS301Device from devCfg.DevCommissioning.NodeId, devCfg and EllalinCanBridge.Instance. It stores the result in a local typed IDS301Device and then returns that local. Returning the new object directly does the same thing, because the object still converts to the method's return type as before. The early null return above it is untouched. In treeView1_AfterSelect, the result of GetSelectedDeviceConfiguration goes into cfg, which is used only to set propertyGrid1.SelectedObject. Assigning the call result straight to the grid keeps the semantics the same.

I keep the comment that a null selection clears the property grid, since that point still holds and is worth stating. Inlining here does not reorder any side effects: each value is used exactly once, right after it is computed. No other files depend on these locals. A test, if any, only needs to confirm that selecting a node shows its configuration and that clearing the selection empties the grid.